The survival-mode tomb spawner still picks its spawn points and checks free slots using the old battle-mode flags and the old obstacle-state enum. Stage points now describe which spawners may use them through a dedicated stage mode mask, and they report their occupancy through the point's own state. The tomb spawner should follow that model so tombs spawn only on points marked for tombs, and only when those points are actually empty.

Right now, when the tomb spawner becomes active, it filters the stage area's pointList by ANDing each point's supportedMode with BattleMode.Survival. When it looks for a place to spawn, it takes the first unlocked point whose currentState equals SpawnObstacleState.None, and it does this in both spawn paths. supportedMode is now expressed as a StageModeMask, and currentState is a StageCoordinatePoint.State. Testing the mask against a battle-mode flag ties tomb placement to a different bit meaning. The other spawners are moving the same way: the troy spawner uses StageModeMask.troy and the mole logic uses StageModeMask.mole. So the tomb spawner should filter with StageModeMask.tomb and treat StageCoordinatePoint.State.empty as free.

I could add a translation from the battle mode to the mask, but that keeps two vocabularies alive for one purpose. I'll swap the identifiers in place instead, and leave the weight logic and the recompute-on-activation behaviour alone.

Edge cases: a stage with no points tagged for tombs gives an empty list, so the spawn loops should find no point. Stage data probably needs re-tagging for the new masks. A test should check that only points with the tomb bit are chosen, and that points that are occupied or locked are skipped.